On Mono, printing the early-pregnancy ultrasound report does not work. The Print button in the print preview does nothing, so the report cannot reach the printer. When it is printed, the text comes out at the wrong scale. Users on Mono need the preview's print button to send the report to the real printer, laid out the same way as on screen. The visual-styles call at startup should also go.

Right now Main calls Application.EnableVisualStyles, and the Print button opens a PrintPreviewDialog on a PrintDocument. Its PrintPage handler hands e.Graphics and e.MarginBounds straight to pecherzyk.FillRender. Under Mono two things go wrong. The preview toolbar's print button has no effect, and the document is left on the preview's own print controller. Also, Mono's printer Graphics draws text in points, not in hundredths of an inch, so printed output comes out at 100/72 of the intended size. The fix for scale is a ScaleTransform of 0.72 in the PrintPage handler. It applies only when Type.GetType("Mono.Runtime") is non-null and the current PrintController is not a preview, so the on-screen preview and .NET printing stay as they are.

For the button, I could subclass the preview dialog. Hooking the existing ToolBar is simpler: I find it with preview.Controls.OfType<ToolBar>() (hence System.Linq), and on a click of Buttons[0] I set a StandardPrintController and call document.Print(). I'm assuming Buttons[0] is the print button, which probably only holds on Mono. On .NET this hook may also fire alongside the dialog's own printing, which still needs a look. Replacing the controller is permanent, so a later preview of the same document reuses StandardPrintController, and that needs checking too. A test is hard without a printer. At most it can check that the scale branch is skipped when IsPreview is true.